The form base class no longer builds because the list view, the key action enum and the tab control editor are now found by shorter names than the ones this file spells out. Every place that names them in full needs to follow so that the form compiles again.

Separately, focusable group boxes never become the current box in edit mode. The activation handler ignores every event while no box is current, and no box can become current that way, so it never tracks one. Activating a box in edit mode should make it current, whether or not one was current before.

Today the form names the list view type everywhere as WindowsControlLibrary.BaseControls.ListViewControl.FenvitoListView. That covers the ActiveListView property, ButtonsAnpassen, the three ActiveListView event handlers, OnContextMenuAnpassen, BeforeShowContextMenu and the loop that hooks lv_ItemActivate onto every list view of mySuchPanel. It also spells the key actions as WindowsControlLibrary.Misc.FenvitoKeyActions in itemMenu_Popup and the buOK tooltip, and the editor as WindowsControlLibrary.SpecialControls.TabControlEditor. These types are now reachable under different names, and the list view sits directly in WindowsControlLibrary. The long paths no longer resolve, so the file does not build.

For the list view I write WindowsControlLibrary.FenvitoListView. I keep the library prefix and do not use the bare name, because this file already mixes short names and library-qualified ones, and the prefix makes it clear which list view is meant. For FenvitoKeyActions and TabControlEditor I use the plain names. FenvitoTastenBelegung is already used unqualified here and lives in WindowsControlLibrary.Misc, so the file probably already imports that namespace. I still need to confirm where FenvitoKeyActions and TabControlEditor are now declared, and that the usings at the top of the file cover both.

The real defect is in fgb_ActivatedChanged. It returns at once when currentFocusableGroupBox is null, and its comment says so: a box only becomes current once one is already set. Nothing else visible in the handler ever sets the first one, so in edit mode the form never follows which group box is active. The early return only exists to protect the unsubscription of currentFocusableGroupBox_StateChanged. I move the null check onto that one statement and let the rest of the handler run.

Another option would be to give currentFocusableGroupBox a starting value when the form loads or enters edit mode. I don't take it. It would make one box current before the user has touched anything, and it would still leave the handler failing whenever the field goes back to null. A null guard on the unsubscription is the smaller change, and it describes the real rule: only detach from a box that exists.

Edge cases I need to keep in mind:
- A box that deactivates while none is current now reaches the `fgb.Activated && this.editiermodus` check and simply fails it. That is harmless.
- An activation outside edit mode also does nothing new.
- After the unsubscription, the field may still point at the old box when the new one does not qualify. The code after that branch probably decides this, and I should read it to make sure no stale subscription or double subscription appears when the same box activates twice.
- Other derived forms that override OnContextMenuAnpassen or BeforeShowContextMenu with the old list view type will stop compiling. Every override has to follow the new signature.

A test should open a form in edit mode with no current group box and activate one. That box must become current and its StateChanged must reach the form. Switching to a second box must detach the first, so that state changes on the old box are no longer handled. Activation outside edit mode must leave the current box unchanged. On the rename side, the project and the forms derived from this base must build. The context menu must still open by right click, by the Apps key, and by double click on an empty selection. The menu items and the OK tooltip must still show the keys from FenvitoTastenBelegung, such as F7 for Neu and F2 for Speichern.